The animation handlers that start, stop, pause and resume animated GIF layers still check an item's layer type against an older enum member and import a model namespace they no longer need. Other code now uses the project's current layer-type enum. These handlers should use it too, so the file builds and GIF layers keep being recognised and driven as before.

Each of the four handlers walks the framework elements registered under a UI code and reads their DataContext as a uiitem_base. It then checks whether layer_type equals uielement_type.gifimage, and only then talks to the player stored in UI_INST.itemid_gifmagic_dict or to the UC_GifImage found by the item's code. Nearby code compares layer_type against layertype members such as TextInput and Media. So the GIF check probably has to read layertype.Gif in the same way. The PhotoApp.Model using probably only served the old enum, so I drop it, and I still need to confirm nothing else in the file relies on it.

I only change the comparison. I leave alone the null handling, which differs between handlers: two of them skip a null item with continue and two do not. The lookups by item id or code and the first-registered-element rule stay as they are. A test should check that a layer typed as layertype.Gif is still started, stopped, paused and resumed through its registered player. It should also check that an item without a registered player is left alone, and that other layer types under the same code are ignored.